In the layout options form, the same jobs go by different names in different places. Loading saved options, refreshing which controls are enabled, and setting up the grids and page combo are each called by more than one name. The code is hard to follow and the partial class files no longer agree. Each job should have one clear name everywhere, and the form's behaviour should stay the same.

In its load routine the form fills both grids through ActionDescriptions.FillGridChoices and fills ComboBox08 from ActionDescriptions.GetChoiceItems. It then calls InitializeOptions and InitializeListViews. Elsewhere the same work goes by other names: LoadOptionsIntoControls for reloading options, RefreshPreview in the radio and event handlers, and MatchUniqueListItem for combo edits. I am settling each job on one name across the partial files and ActionDescriptions: LoadOptionsToControls, UpdateControlStates, InitializeColumns, GetReportNameVariableTokens and CommitComboBoxEdit. Those names describe what each routine does. Renaming is better than adding forwarding wrappers, because wrappers would leave two names for each job.

The order in the load routine has to stay as it is. Options are applied only after every combo holds its items. The enabled-state update runs after the options load, so the group enabled by RadioButton01 or RadioButton02 matches the saved TotalsRowIndex. The ActionDescriptions definitions and every other caller need the same renames, and I still need to check them. A test should open the form and confirm the grids and combos hold the expected entries. It should also check that the enabled states follow the loaded options and that loading the form again does not double any list.